The XML export builds its output path by gluing the chosen folder and file name together with a hard-coded backslash. A folder path that already ends in a separator then produces a doubled one. Export file paths should be joined correctly whatever the folder looks like, and this should hold across all the exporters.

Right now the XML exporter calls XmlWriter.Create on exProperties.folderPath + @"\Wellarex_" + aProject.name + ".xml". The comment above it even warns that folderPath must not end with a backslash, which puts the burden on whoever supplies the folder. Path.Combine removes that assumption. It adds a separator only when one is missing, so a trailing backslash no longer yields a doubled one. The same concatenation pattern appears in the Excel SaveAs calls, the CSV StreamWriters, and the LastIndexOf("\\") in the solution-name helper, so all of these should move to System.IO.Path together rather than stay inconsistent.

Some behaviour is unchanged. A project name containing characters that are illegal in a path still makes XmlWriter.Create throw, so I keep that part of the comment and drop the part about the trailing backslash. A test should export with folderPath given both with and without a trailing separator. Both cases should end up at the same Wellarex_<project>.xml file.